The driving-path code defines the "activity exists" flag mask three times, once inside each of `getDrivingPaths`, `areDrivingPathsEquivalent` and `areDrivingPathsEquivalentAfterRevisions`. The two equivalence checks are only correct if they filter exactly as `getDrivingPaths` does, so these private copies are a drift hazard: if the flag's encoding changes, one copy could be missed and the cache comparisons would quietly disagree. All three checks should use the project's single shared definition of that flag. Behaviour must stay exactly as it is today.

Right now each of the three functions declares its own `const int ExistsBit = int.MinValue` and tests `actInput.exists_activityConstraint & ExistsBit` against zero. `getDrivingPaths` uses that test to decide which activities with a weakly critical start or finish go into the ascending index list. `areDrivingPathsEquivalent` uses it to ignore a changed start or finish flag on an activity that does not exist. `areDrivingPathsEquivalentAfterRevisions` uses it to compute `currCritical`, which it compares against `prevDrivingPaths.Contains(j)`. Their comments already say they mirror the filter in `getDrivingPaths`, but nothing in the code enforces that.

My plan is to delete the three local constants and reference `ScheduleInputs.ExistsBit` in each mask test. The local constants cannot just be hoisted to a new constant in this file, because the schedule inputs already own the meaning of `exists_activityConstraint`. Putting the mask next to the field it describes means whatever writes the flag and these readers agree by construction. I expect that constant to be visible from here already. Before relying on it, I still need to check that it exists, that it is accessible from this file, and that its value is exactly `int.MinValue`. If it held any other bit, all three filters would change meaning at once. The comment in `getDrivingPaths` should be reworded so it talks about `ExistsBit` being the sign bit rather than `int.MinValue` directly.

Edge cases come from the flag being the top bit. The test must stay `!= 0` and not `> 0`, since masking with the sign bit gives a negative number when the bit is set. Activities that have other low bits set in `exists_activityConstraint` but not the top bit must still be excluded. Whether the shared member is a `const` or a `static readonly` makes no difference to these expressions. The `actualFinish < int.MaxValue` check and the rest of the revision logic are unaffected.

A test should pin the three functions together. Use an activity that is weakly critical at start or finish with the exists bit clear, one with it set, and one with only non-sign bits set. `getDrivingPaths` should include only the second. `areDrivingPathsEquivalent` should stay true when only a non-existing activity's critical flags change. `areDrivingPathsEquivalentAfterRevisions` should agree with the index set `getDrivingPaths` produces for the same inputs.